The loop that fills chart1_file1 from dgv_live_it uses the opaque locals jan1_4_dgv2 and jan4_4_dgv2 for the column index and the parsed cell value. Rename them to say what they hold, so the loop is easier to read and maintain. Behaviour must not change.

The loop steps i in multiples of 250 and computes a column as 6 * i / 1500 - 4, so 1000 maps to column 0 and 16000 to column 60. It then parses the text in row j at that column with int.Parse and adds the point (i, value) to series j of chart1_file1. Nothing here is wrong. The trouble is that jan1_4_dgv2 and jan4_4_dgv2 hint at no meaning, and neither does their relation to each other. I am renaming them to kolom and nilai, which matches the Indonesian naming already used around the project (pilih, nilai), rather than switching to English.

This is a pure rename within one scope, so the arithmetic, the parse and the AddXY call stay the same. The same sweep renames similar opaque locals in other files. The existing comments about exact division, needing 61 columns and 21 rows, int.Parse throwing on non-integer text and ToString throwing on a null Value still hold unchanged. No new test is needed beyond confirming the chart plots the same points as before.